The barcode recognition settings form creates a DTK barcode engine just to read its supported barcode types for the auto-orientation combo box, then leaves that engine undisposed. Each time the settings load, the engine's resources leak. The engine should be released once the types list is read.

Right now the settings-loading code calls BarcodeEngineFactory.Create(plugInMain, BarcodeEngineType.DTK) and immediately calls SupportedBarcodeTypes(true) on the result. The engine reference is never kept, so nothing ever disposes it. The engine is typed as IBarcodeRecognitionEngine, and the using statement I'm adding requires it to be IDisposable. The DTK engine probably holds native or licensed resources, so leaving it to the finalizer, or never freeing it, is wasteful every time the form opens.

I'll keep the engine in a local inside a using block, read the types, and let the block dispose it before the combo box is filled. This assumes SupportedBarcodeTypes returns a List<BarcodeType> that stays valid after disposal. That is worth confirming: if the list is built lazily or is tied to the engine, I'd need to copy it first. SetComboBox and the code after it stay as they are. A test should check that the engine is disposed and that the combo box still lists the same types.